The image classes in Mivoza.Pdf.Graphics (GIF, TIFF, JPEG 2000 and others) keep their underlying PDF image dictionary and stream in a member named `ReduceContext`. The name says nothing about what the member holds, so anyone reading the Width, Height or colour-space code has to work out that it is the image's COS stream. I want that member to have a name that says it is the image's COS stream. Behaviour must not change.

Every image subclass does similar things with `ReduceContext`. Multi-frame GIF and TIFF assign it when a frame is selected, through `frame.ReduceAction(false)` or `solutionManager.FindProject(false)`, and then read `/ColorSpace` back from it to build `base.colorSpace`. The Width and Height properties read it with `GetKeyValueAsInt("/Width", 0)` and `GetKeyValueAsInt("/Height", 0)` and write it through its indexer. The JPEG 2000 initializer copies the source bytes into its `InternalStream` and sets Filter, Width, Height, BitsPerComponent and ColorSpace on it. So the member is the image XObject's COS stream, and `ImageCosStream` says exactly that. Other odd names, such as `FindProject` and `ReplaceDeployment`, are also unclear, but I leave them alone so this stays a single-purpose rename.

The declaration probably sits in a shared base image class, which I rename first. After that, every subclass that reads or assigns the member has to follow, or the build fails. That covers the GIF, single- and multi-frame TIFF, JPEG 2000 and the processCollection-based class, and probably more in other files. Any other code that touches the old name, including tests or other assemblies if the member is visible outside, still needs a look. No logic changes. Existing tests should still pass, and they should keep checking that Width and Height round-trip through the dictionary, that zero or negative values throw `ArgumentOutOfRangeException`, and that switching frames updates the colour space.